When a graph cursor's active state changes while its model is disconnected, the cursor is left holding a pen and brush that have already been disposed. A later style change or redraw then uses those dead drawing objects and can throw or misbehave. Toggling or restyling a disconnected cursor should work without errors, and reconnecting should still give it fresh drawing objects.

Right now CursorActiveChanged disposes _pen and _brush unconditionally and only creates new ones when _cursorModel.IsConnected is true. In the disconnected case the fields still point at disposed objects, and the doc comment even admits that StyleChanged or Draw would then use the disposed pen. StyleChanged writes straight into _pen and _brush (Color, Width, DashStyle), so it touches whatever is in the fields. Draw probably does the same and still needs a look. The simplest fix is to move the disposal inside the IsConnected branch. A disconnected toggle then keeps the previous, still-live pen and brush, and a connecting toggle replaces them as before. I could instead null the fields after disposing, but that would push null checks into Draw and every other user.

One edge remains. If CursorActiveChanged or StyleChanged runs before the pen and brush have ever been built, the fields may be null. So I guard StyleChanged's property writes with a null check on both, and still call OnCursorValueChanged. The doc comment needs updating to match. A test should toggle a disconnected cursor, then change its style and draw, and expect no ObjectDisposedException or ArgumentException. A second test should connect the cursor and confirm the pen reflects the model's color, width and dash style.